The purchase confirmation modal in the room shop shows the wrong "after purchase" coin balance when the player buys more than one of an item. It subtracts only a single item's price. The preview should reflect the full cost of the chosen quantity so players see an accurate remaining balance before they confirm.

Right now the modal computes afterUserMoney as Cache.user.param.money minus shopItemData.GetPresentItemPrice(modalInfo.saleData). Per the comment, that price already includes consumption tax, but it is the price of one unit. modalInfo carries an itemCount for the purchase, and the remaining-balance label ignores it. Any quantity above one therefore overstates what the player has left. The fix is to multiply the per-unit present price by modalInfo.itemCount before subtracting. I don't change GetPresentItemPrice to take a count, because other callers probably rely on it returning a unit price.

I should check whether a total-price label elsewhere in this modal has the same single-unit assumption, and confirm itemCount is always at least 1 on entry. If it could be 0, the preview would show no deduction. A test should pin down that for count N and unit price P, the after-balance label shows money minus N times P, including when N is 1.